The startup log still says "HeimToolz 1.0.7 single-assembly runtime initialized." whatever build is loaded, because the number is typed straight into the message. When the plugin version moves on, the log names the wrong release and bug reports point at the wrong build. The bootstrap also finds the core plugin by its own copy of the GUID string, which can drift the same way. The log should report the real running version, and the GUID should be defined in one place. Small readability clean-ups in the Remote WiFi code fit alongside this.

The initialization path logs a fixed "HeimToolz 1.0.7" line after deciding whether to neutralize the original Nearby Storage craft/build hooks. That number was correct once and goes stale with every release, because nothing ties it to the declared plugin version. If users paste this line when they report problems, a wrong version there misleads triage. The bootstrap in the other file has the same kind of problem: it scans the assembly's types for a BepInPlugin attribute whose GUID equals the literal "HeimToolz.Valheim". Any rename would silently break that lookup and leave a null core type.

I want the log line built from a single version value, RuntimeVersion, and the bootstrap to compare against RuntimeHost.CorePluginGuid rather than its own literal. I still need to confirm that RuntimeVersion resolves in this class and carries the same value the BepInPlugin attribute declares. Ideally both come from one constant, otherwise I have only moved the drift somewhere else. Keeping the rest of the message text the same, "HeimToolz ", the version, then " single-assembly runtime initialized.", means anyone grepping logs for that phrase still finds it. The comparison in the bootstrap stays StringComparison.Ordinal, so matching behaviour does not change.

I also want to tidy a few spots while I'm in here, without changing behaviour. In the prefab registration, the reflected m_namedPrefabs value can be cast with "as IDictionary" in the same expression. When the field is missing, or the value is not a dictionary, the result is still null and the existing "Could not access ZNetScene named prefab dictionary." path still runs. In the scan coroutine, the budget check can read watch.Elapsed.TotalMilliseconds directly instead of going through a TimeSpan local. It still compares with >= against RemoteWiFiScanBudgetMs.Value, restarts the watch and yields, and it still happens only after an indexed chest. The per-batch yield still covers runs of skipped ZDOs.

The loaded-chest cache update can pass BuildRemoteChestRecord straight into ReplaceRemoteRecord. In the consumption loop, remaining can be reduced directly by the return of RemoveRemoteWiFiItem, which keeps the chest-first, inventory-last order intact. There is also a misindented RemoteWiFiLog call in the machine interaction branch to fix. In the bootstrap, HarmonyLib.Harmony can be shortened to Harmony, provided the HarmonyLib namespace is already imported there and no other Harmony type name clashes. The temporaries holding GetTypes() and GetCustomAttributes(...) can go inline in the foreach headers.

For edge cases, none of the inlinings change evaluation order in a way that matters. The null guard on namedPrefabsField still comes first, and each expression is evaluated once, as before. The consumption change needs care, because it moves from a local to a compound assignment. RemoveRemoteWiFiItem is called once per need with the current remaining, so the arithmetic is identical. If RuntimeVersion were ever null, string concatenation would print an empty version instead of throwing, which is acceptable for a log line.

A test should pin down that the initialization message contains the same version string the plugin attribute declares, not a hard-coded number. It should also check that the bootstrap's core-plugin lookup still finds the type whose BepInPlugin GUID equals RuntimeHost.CorePluginGuid. For the Remote WiFi clean-ups, a regression check should confirm that a missing or non-dictionary m_namedPrefabs still logs the access failure. It should also confirm that a multi-chest craft removes exactly the needed amount, taking from chests first and then from inventory.